Syncing issues with the TAM service is broken. Looking up an issue by its sync id does not send the `$filter` query correctly. The hand-rolled parsing of issue responses also never picks up the issue id or the attachments value, so synced issues lose their server id and attachments. Issue lookup and response parsing should work again.

Right now the lookup builds `RequestParameters` and adds the `syncId = '...'` filter with `AddParameter`. That call probably no longer behaves as intended, and `Set` is the method that reliably stores the `$filter` value before `GetWithParameters` runs. The parsing code splits the response into a token list and walks it. When it reaches "id" or "attachments", it takes the next token and only reads the value after it if that token equals "null". That makes no sense. In a tokenized key/value response the token after a key is the ":" separator, so the check should compare against ":" and then take the following token as the value. As written, the id and attachments are almost never captured. The same bug appears in two parsing routines, and I'll fix both "id" checks plus the "attachments" one.

Comparing against ":" still leaves values that are literally null, or keys that are the last token, unhandled. I won't widen the scope for those. Other callers of `AddParameter` need a look too. A test should feed a sample issue response and assert that the id and attachments come out. It should also assert that the request carries the `$filter` parameter.